The SAP import in the master data editor does nothing yet. A user needs to choose the three SAP export files (ZCrea, ZCrea module and OGC), each with its own separator. The files should be checked first. The editor should then list one harness per ZCrea line, showing its KSK, its LIUMF and its modules with their LED numbers. A harness whose module has no LED must be marked invalid and must not be importable. Importing a valid harness should add its module LEDs to the master data, skipping pairs already present, so they can be saved. Separately, the existing import should show its result when it finishes.

Today the main view model has load, save, import, clip exchange, close and login commands. It has nothing for SAP. `ImportCommand` calls `Import()` and discards the result, so the user gets no feedback. The view model exposes no SAP file selections, no command to read them and no list of harnesses. The file view model also lacks a constructor that ties it to the SAP import settings and a file type. So the SAP tab has nothing to bind to.

For the regular import, I make the command's delegate async, await `Import()`, and then open a `GridDialogViewModel` with `Resources.ImportResultDialogMessage` and `ImportResult` over `MainWindow`. That way the dialog appears only after the import has finished.

For SAP, I build three `SAPImportFileViewModel`s in the constructor, for ZCrea, ZCrea module and OGC. Each shares `Settings.SAPImport`. The files are always read by position, so the order of that list matters. The read command first clears the harness list. It then touches each file's indexer for `Separator` and `FilePath`, which makes the IDataErrorInfo checks run and refreshes `IsValid`. If any file is invalid, it stops. Each file is read as a header line plus data rows. Empty lines are dropped. Header names are lowercased and compared with the lowercased configured column names, so case differences between SAP exports and settings do not matter. Duplicate header names keep the first value. For each ZCrea row I take the KSK. I collect the distinct modules for that KSK from the ZCrea module file, and I find their LED numbers in the OGC file. A module without LEDs gets `IsValid` false and the message `Resources.SAPImportModuleError` followed by the module. The harness is valid only if all its modules are.

Importing a harness is raised as an event from the harness view model. `ImportRequested` is static, so I subscribe once in the constructor and must unsubscribe in `Dispose`. Otherwise the handler would keep a disposed view model alive and keep receiving imports. The handler casts the sender to the harness. It turns every module/LED pair into a `Module` with `Number` and `LED` and skips pairs that already exist in `MasterData.Modules`. It adds the rest with `AddRange` and sets `HasChanges`. Nothing is written until the user saves, which matches how the other editors work.

I also have to check that the harness view model exposes an import command that is disabled when the harness is invalid. I need to check that the module view model has a display of its LEDs, because the test formats them. The file view model needs the new constructor and its select-file command. The new usings cover `File`, the enums, the data types and `Resources`.

A test should write three small semicolon-separated files: KSK/LIUMF, KSK/MODULE and LED/Module. In it, K1 maps to M1 with LEDs 1 and 2, and K2 maps to M2 with no LEDs. The test should set the column names exactly as the headers spell them, such as "Module" for OGC and "MODULE" for ZCrea module. After running the read command it should expect K1 valid and K2 invalid. It should check that K2's import command cannot execute. After importing K1, the master data modules should be M1:1 and M1:2, and `HasChanges` should be true.